Many search and report queries break once the session identifier is no longer a plain number. Several model classes build `EXEC` statements and function calls by pasting the current session's SessionID straight into the SQL text. A textual ID like a GUID or token then lands bare in the statement and SQL Server rejects it. The session ID should reach every stored procedure and function as a proper string literal. When no session value exists it should still arrive as SQL NULL. The user entry ID and other arguments should stay as they are, so listing, searching and reporting work again.

Today this model builds several SQL strings for the search, the per-RowStatus variants (1 through 4) and the save or update call. Each one concatenates `Utils.GetSessionValue(Sessions.UserEntryID)`, a comma, and then `Utils.GetSessionValue(Sessions.SessionID)` with no quoting at all. That only works if the session ID is numeric. As soon as it holds a textual value, the generated statement contains a bare identifier in an argument position, and the call fails. The same pattern repeats across many other models: named parameters like `@SessionID=`, `@pSessionID =`, `@SesSessionID =`, positional arguments, and even an inline `ufnSec_UserAccount(...)` call. So this is a project-wide fix, not a local one.

The cause is that `GetSessionValue` returns a raw value, and the callers treat it as a number. I want to change only the SessionID arguments. I'll wrap each one in `Utils.SingleQuotesExceptNull(...)`. It quotes a present value and leaves a missing one as an unquoted NULL, so a procedure that tolerates a null session keeps working. Whether that helper already exists in `Utils` or still needs adding is something I'll check before touching the call sites. If I add it, it must emit the literal NULL for a null input rather than `'NULL'` or `''`.

I considered two alternatives. One is to make `GetSessionValue` quote everything. But `UserEntryID` goes through the same accessor and is passed as a number, and other callers probably rely on the raw value, so changing the accessor would have wide effects. The other is reusing `valNull`, which the code already uses for `search` and, with `isNumeric: true`, for the entry IDs. Its exact handling of empty strings and quoting would need a closer look. A dedicated wrapper keeps the intent obvious at each call site and doesn't change what `valNull` does elsewhere.

The edge cases are a null session value, which must stay NULL; an empty string, whose result depends on the helper and should be decided on purpose; and a value containing a single quote. How the helper treats embedded quotes needs a look so the literal stays well formed. The stored procedures themselves should already accept a string for the session parameter. If any declare it as an int, they will need to be reviewed alongside this.

Beyond this file, every place that concatenates `Sessions.SessionID` into SQL text needs the same wrapping. That includes the `_SysDataSP` property, the `Search_json` builders, the bank report and account searches, the GLTrans and AgentBankingTransactions builders, and the user-account function call. After editing, I'll search the whole project for remaining raw `GetSessionValue(Sessions.SessionID)` uses in SQL strings. I'll also leave non-SQL uses of the same value alone.

A test should build the SQL string with a textual session ID in session state and assert that it appears single-quoted in the SessionID position, in both the search and the RowStatus-specific statements. With no session value, it should assert that the position reads NULL without quotes. It should also pin down that the `UserEntryID` argument and the entry-ID arguments come out unchanged, so the fix doesn't shift anything else in the argument list.